Several local names in the hex-map and cell code are misleading or unclear. In CreateHexCell, `cellContainer` is the cell's own game object, not a container, and `distFromMiddle` is really the odd-row offset. Rename them so the code says what it does, with no change in behavior.

In CreateHexCell the new GameObject is named `cellContainer`, but the actual container is the `cellsContainer` field it gets parented to. The two names differ by one letter, which invites mistakes. The object itself just carries the Cell component, so `cellObject` describes it better. `distFromMiddle` holds `(Math.Abs(z) % 2) * HexMetrics.InnerRadius`, which is zero on even rows and one inner radius on odd rows. It measures nothing "from the middle". It is the odd-row shift that the existing comment already describes, so `oddRowOffset` matches that comment.

I'm keeping this a pure local rename and not restructuring the position calculation. The expression stays the same, so the Math.Abs handling for negative z and the 1.5× outer-radius row spacing are untouched. This is part of a wider naming cleanup in other files: `Bla`, `pathImReversedOrder`, the `position` parameter that is really a Transform, and similar. No test should need changes. Any existing tests of cell placement and HexCoordinates should still pass as they are.